Only the world boss scene has its own battle class today. The special stages, like the protect, defence, attack and goblin stages, each load their own scene and get the default battle. They should get their own battle classes, and a defended stage's base should stand behind the team. Then a player can run them from the main city.

At present s_BattleClasses maps only "WarComing01" to "BattleSceneWarComing". Any scene in that table gets a BattleScene object of its mapped class, shaped by BuildBattle. Every other scene probably falls back to the default class. The special-stage scenes (BattleProtect01, BattleDefence01, BattleAttack01, Goblin01) therefore run with the wrong battle class. Their stage-specific behaviour, such as the escorted driver or the defended base, would probably not happen. The scene names and class names are guesses from the Dungeon table's naming, so the comment should say so. Adding entries to the table is the pattern the code already uses, and it beats a separate branch per stage.

The defended stage also needs BattleScene/m_Spawner/battleSelfBase placed behind the line. I set it 3 units back on z, which is also a guess. That placement runs for every scene in the table, so I should check that each class has that path and that the offset does no harm. A test should run the protect and defence stages from the main city. It should check the stage request and the result sent, the scene name, the driver's talk and pause, the protected and base-keeper names, the damage numbers, and that no exception appears.